When a CSV import of listings fails, the user gets a status like "0 annonce(s) importée(s), N ligne(s) en erreur (voir journal)". The message points to the log, but nothing about the failing rows is written there. When nothing imports, the user should see why directly. Row errors should be written to the log.

Right now the import handler runs `_importService.ImportAsync` and builds `StatusMessage` from `result.Errors.Count` and `result.Imported`. It sends the user to "voir journal", but the per-row errors in `result.Errors` are never logged. They are dropped. And when every row fails, say from a bad header or wrong delimiter, the user gets only a count and no reason. I'll loop over `result.Errors` and write each one through Serilog's static `Log.Warning` with `RowNumber` and `Reason` as structured properties. Using the static logger avoids changing the constructor. Probably that is fine if Serilog is already configured for the desktop app, but I should check.

For the status, I'll add a middle case. If there are errors and `result.Imported == 0`, show "Échec de l'import : " followed by the first error's `Reason`. That case only runs when `Errors` is non-empty, so reading index 0 is fine. Partial success keeps the existing message.

Tests should pin down three things: the full-success text "2 annonce(s) importée(s) avec succès.", the failure text for a file where every row is invalid, and the partial-success count message.